The payments CSV export line in the view model is hard to read. It is one very long concatenation, and two of its fields are wrapped in an extra, pointless pair of parentheses: the new bill number and the updated-by name. The other optional fields are not wrapped that way. This is part of a wider tidy-up that removes syntactic noise across the app. The wanted result is a cleaner expression that writes exactly the same CSV output: same columns, same order, same formatting.

The export loops over each receipt and reloads it with Bill.GetItem(d.Id.ToString()). For each payment it writes one CSV row: receipt id, bill number, new bill number, bill date as dd/MM/yyyy, custom bill number, gate pass number, party, contact, ref, payer name, payment type, amount, payment ref, created by, created-on timestamp, and updated by. Text fields go through Csv. For NewBillNumber and UpdatedBy, the conditional argument passed to Csv is wrapped in an extra set of parentheses. BillNumberCustom and GatePassNumber use the same null-or-empty pattern without them. The extra parentheses change nothing, since the conditional is already a single argument. They only make the line inconsistent and harder to scan.

I will simply drop those redundant parentheses so all four optional fields read the same way. I considered collapsing the `string.IsNullOrEmpty(x) ? "" : x` pattern into something shorter, or rebuilding the row with string.Join or interpolation. Both would be a larger rewrite with more risk of quietly reordering or changing a column. That is out of proportion for a cleanup that goes with similar small tidies elsewhere, like the receipt printer's text declaration and the ForEach lambda simplification. The conditional is kept as it is, so null and empty values still reach Csv as an empty string.

Nothing else depends on this expression. A test should export a receipt with several payments, where NewBillNumber and UpdatedBy are null in one case and populated in another. It should check that the rows are byte-for-byte identical to the current output, including field order and the date formats.